The scrambled-words button, and its speed-match counterpart, carry state nothing reads: a stored scene, a stored current item, and a `CurrentItem` property. Every method that touches the child texture also checks it for null first. When the texture is missing, the button silently does nothing, so a broken prefab looks like a working one that simply stays blank.

I want these buttons trimmed to what they actually use. They should assume their texture is present, so a missing texture fails loudly instead of being hidden. The public call signatures must stay unchanged for existing callers.

Right now `ScrambledWordsButton` stores `m_scene` in `SetValues` and stores `m_item` in `ShowNewItem`. Its only reader is the public `CurrentItem` getter. `ShowNewItem`, `Close`, `CloseNow`, `AnimateOnUntouch`, `ClearTexture` and both branches of `OnPress` each wrap their work on `m_texture` in a null check. `AnimateOnUntouch` returns early when the texture is null, but only after clearing `m_pressed`. `SpeedMatchButton` has the same shape. There, `SetValues` fetches the texture with `GetComponentInChildren<UITexture>()`, and `Close` also resets `m_item` to null.

The problem is partly clutter and partly masking. `m_scene` is never read after it is assigned. `m_item` exists only to back `CurrentItem`. The null guards suggest a texture-less button is a supported state. It probably is not: a button whose only visual is that texture has nothing to show without it. If a prefab loses its child `UITexture`, the guards turn every call into a quiet no-op, and the fault surfaces far from its cause.

I'll delete the scene and item fields and the `CurrentItem` property from both buttons, and drop the null checks so the texture calls run directly. I considered a gentler option: keep the guards but log a warning, or assert once in `SetValues`. Both keep a branch in every method for a condition I believe never legitimately occurs. Letting the first access throw gives a stack trace pointing at the button, which is what I want. I'm keeping the `_scene` and `_item` parameters on `SetValues` and `ShowNewItem`. `_item` is still needed for `ratioWtH`. Keeping `_scene` means no caller has to change in this pass.

For edge cases, everything that runs before the texture access in each method keeps its current order. `isClosed` and `m_pressed` in the scrambled-words button, and `m_open` and `m_touchEnabled` in the speed-match button, are still updated first. A null texture would therefore leave those flags changed before the exception. That differs from today only in the exception itself. In `OnPress`, the touch-off callback runs after the alpha reset, so a missing texture would now stop that callback from firing. The speed-match `Close` will no longer clear an item reference, which matters only if something relied on that reference being released. With the field gone, nothing can.

What else needs attention: I have to search the project for any use of `CurrentItem` on either button type. Removing it breaks those call sites at compile time, which is at least easy to spot. I also want to confirm that every scene or prefab using these buttons has a `UITexture` child that `SetValues` finds. The scrambled-words `SetValues` probably assigns `m_texture` the same way the speed-match one does, but I'll verify that in its body. I'll also check whether any caller invokes `Close`, `ClearTexture` or similar before `SetValues` has run. That path used to be tolerated and would now throw.

A test should show that, with a valid texture child, the behaviour is unchanged: the texture's size, rotation, colour and fade come out as before after `ShowNewItem`, and the alpha changes on press and release. The flags `isClosed`, `m_pressed`, `m_open` and `m_touchEnabled` should still change as before. A second test should pin down that a button set up without a `UITexture` child now throws on first use instead of silently doing nothing.